An assessment in the Stimuli namespace exposes only its task configuration's module types. It cannot report the state of its controlled parameters. Trial records need the step each controlled parameter is at, keyed by the parameter's path. The testing panel needs those same values in a readable form. When the assessment finishes, the results should carry the task algorithm's final state and the steps the parameters ended on. The script context should also get the assessment's outputs.

Right now this class has a small surface. PopulateModuleTypes forwards to TaskConfiguration when it is a BatteryStageInfo, and nothing else reports state. The parameter steps and the algorithm's metadata exist inside the parameter system, but nothing on the assessment gathers them. So logging, display and result output each have to reach in on their own. I want one walk over the controlled parameters, through ControlledParameterTemplate.Gather(this), so the stimuli's and the task's parameters come out the same way everywhere. I'll expose three views on top of it. The first is a JsonObject of path to StepValue for trial records. The second is newline-joined "name: step" text for the panel. The third is an output method that calls PopulateScriptContextOutputs on the assessment with the GlobalRuntimeContext and then builds a single-element JsonArray. I'm reusing the existing extension-style output population rather than writing a second one. Gather probably already knows how to walk the property tree.

Edge cases. TaskConfiguration may not be an ITaskConfiguration, and GetAlgorithm may return null. In either case the result starts as an empty JsonObject instead of throwing. The "Parameters" key is written after the metadata, so it overwrites any field of the same name from GetTrialMetaData. If two templates share a Name, the later one wins in the log. That behaviour is worth a look. Tests should check three things: that the logged object matches each template's StepValue by name, that the result has Parameters both with and without an algorithm, and that the display string has one line per parameter.